The tract release builder has several failures. Plans can be lost for structures with no plan match. Project notes are duplicated each time a lot is refreshed from its quote. Saving continues after the new project or a lot's order transaction fails to save. Releasing from a quote that is itself the master project looks up the wrong project. A selected release group with no matching subgroup makes the dialog dereference a null group. The lot count is also not set when an existing project is loaded. Each case should behave sensibly so releases save cleanly and repeatably.

I am fixing several separate faults in this dialog. The first is in the branch that sets up an existing project. There, the lot tract models are matched to their quote structures, but `_numberOfLots` is never set. Anything later that reads the lot count probably sees a stale or default value. The child models are already in place at the end of that block, so I can set `_numberOfLots` from `_projectModel.ChildModels.Count` there.

Building `_quoteStructuresWithPlan` has a known trap, which the existing comment records. `TryGetValue` overwrites its out argument with null on a miss. So the `PlanInformation` built from `planName` is thrown away, and the tuple carries a null plan. `ChangeLotInformationPlanName` later dereferences Item2 without a check. I could add null checks at every consumer. I would rather never produce the null. I will use a separate out variable and assign it only on a hit, so a miss keeps the default plan built from `planName`.

Notes are the next issue. When the quote has project notes, the loop adds one `ProjectNote` for every project note type, using empty text for types the quote lacks. It never looks at what the lot already has, so running it again on the same lot adds a second full set. Before adding, I will look for a note of that type on `ot.ProjectNotes`. If one exists, I overwrite its text and move on. The add still goes through `lotTractModel.OrderTransaction.GetProjectNotes()`. I assume `ot` is that same order transaction, but I should check that both collections are the same one. Otherwise the existence check and the add would read different lists.

Saving needs to stop once something fails. For a new release, the rules from `SaveProject` are appended, and the code then goes on to save every lot's order transaction against a project that may never have been saved. If `_rules` has anything after that call, I will return. Note that this also fires on rules left over from earlier, which I think is fine, because any rule should block the save. Inside the `UpdateChildModels` lambda, if `SaveOT` leaves the order transaction without a `DatabaseId`, that lot stops there. It then skips `SaveStructure` and the UDF recalculation, which would otherwise run with a missing parent id. Its rules are already collected, and the `return` only leaves the lambda, so the other lots still save.

For inserting structures, the master project is fetched with `_quoteProject.MasterProjectDBId`. When `_quoteTransaction.IsMaster` is true, the quote project is itself the master. That id is then probably unset or points somewhere else, so the order transactions loop walks the wrong project. I will use `_quoteProject.DatabaseId` in that case. The comment about `Guid.Empty` still holds.

The release group loop takes `FirstOrDefault` by node name and dereferences the result straight away. I will guard for null so that a selected node with no matching subgroup claims no trusses, and I will update the comment to say so.

Tests should cover these cases:
- A structure whose `QuoteStructureDbId` is absent from the plan dictionary keeps a non-null plan.
- Applying quote notes twice leaves one note per type, holding the latest text.
- A failing project save stops all lot saves.
- A lot whose `SaveOT` assigns no id gets no structure save, while its siblings still save.
- A master quote loads structures from its own project.
- An unmatched release group node passes without error and adds nothing.
- Loading an existing project sets the lot count to the number of child models.